The purchase payment detail business class still uses the old names for the shared framework's members: the field manager that builds field metadata, the system-variable lookup, and the table loader. The framework is being moved to a new, consistent set of names, and the other business classes (sale, cost, prints) are being updated to match. This class must be updated the same way so the project still builds. Its behaviour must not change: the same fields, the same system-setting branches, and the same organization filter.

Today this class builds its FieldCollection in LoadFields by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. The list runs from PR_KEY, which is flagged as the key with true, through the payment, purchase and remain-amount columns. Its branches read settings through GARRERIAMain.SystemVars.GetSystemVars: PR_PAYMENT_DETAIL in the load path and in GetUnpaidPurchase, TRAN_ID_CLTG for the opening-voucher id, PR_DETAIL_BY_ITEM in both blocks that blank item ids before grouping, and PAYMENT_FOR_SUB_ORGANIZATION in GetOrganizationFilter. That filter also fills DM_ORGANIZATION once through TableManager.LoadTable when the table is not yet in the DataSet.

The framework members are being renamed. The field manager's entry point becomes GetFieldInfo, the system-variable lookup becomes GetSystemVar, and this organization load goes through LoadLocalizedTable. The sale, cost and prints classes are being switched to the same names, so this class has to follow or it stops compiling. This is a rename at every call site. I keep the arguments exactly as they are: the same table name, column names, DbType values, the key flag on PR_KEY, the column list "ORGANIZATION_ID,ORGANIZATION_NAME,PARENT_ORGANIZATION_ID,IS_SUB_PR" and the "ACTIVE=1" condition.

One option the code suggests is to keep the old names in the framework as thin forwarding aliases and leave this file alone. That would leave two spellings in circulation for the same operations, and the sibling classes are already moving to the new ones. Another is to copy the sale class's cast of GARRERIAMain to GARRERIAMainBase before reaching FieldManager. This file already reaches FieldManager directly, so I keep that form and change only the member names.

The one call that is more than a spelling change is the DM_ORGANIZATION load. LoadLocalizedTable probably returns ORGANIZATION_NAME in the user's language rather than the raw value. I still need to check that it fills the same table name in the same DataSet, since the null check on DataSet.Tables["DM_ORGANIZATION"] depends on that. The IN-list construction after it reads only ORGANIZATION_ID, PARENT_ORGANIZATION_ID and IS_SUB_PR, so a localized name should not change the filter. I also need to check that GetSystemVar still returns something usable directly as a bool in the if conditions and still supports ToString for TRAN_ID_CLTG.

I am deliberately leaving TT declared as DbType.Boolean even though the comment notes that the runtime column is Int16 with default 1. Fixing that mismatch is a separate decision and does not belong in a rename. The rest of the project still needs a search for remaining CreateFieldInfo, GetSystemVars and LoadTable callers, because anything left on the old names will break once the framework side is renamed.

A test should pin down that LoadFields produces the same columns in the same order with the same DbTypes, and that only PR_KEY carries the key flag. It should also check that toggling PR_PAYMENT_DETAIL still picks the detail path versus the summary path, and that with PR_DETAIL_BY_ITEM off, rows differing only by item still merge into one line per document. Finally, with PAYMENT_FOR_SUB_ORGANIZATION off, the filter should build the same organization IN list, and DM_ORGANIZATION should be loaded only on the first call.